The screen tests each carry their own copies of the same plumbing. That covers counting the requests the server has received, picking out the ones for a command since a given point, waiting for a request and taking its reply, showing a panel as its prefab would be, registering row prefabs, standing in an OkCancelDialog, and letting frames run. The arena tests use one set of names, the startup tests another, and small private wrappers sit on top of both. I want the arena tests to use one shared set of helpers, so the tests read the same way and nothing is kept twice.

Today the arena tests lean on helpers inherited from the screen-test base class. Mark() returns the received-request count. Sent(mark, cmd) returns an object array. Exchange<T>(mark, cmd) waits for a request and its reply. Show, Add, Row, Dialog, Settle, Grid and Rows round out the set. On top of that, the file defines a private Request<T>, which asserts that RunUntil sees at least one matching request, with the message cmd + " not sent", and then casts the last one. The startup tests keep their own Mark and Got over game.Server.Received with a lock. The two sets are the same idea written twice, with different argument orders.

The shared home for all of this is a static helpers class, which I bring in with a using static. The calls then read almost as before. The difference is that they take the GameFixture explicitly, because a static helper cannot reach a base-class field, and the mark moves to the end. So Mark() becomes RequestCount(game), and Exchange<T>(mark, cmd) becomes Exchange<T>(game, cmd, mark). I prefer this to keeping the base class and merely renaming its methods. The startup tests do not derive from it, and static helpers let any test class use them without inheriting connection setup it may not want. It also means the private Request<T> can go. WaitForRequests<T>(game, cmd, mark).Last() covers it, and so does the call in the timer case that only waits for the list request and ignores the result.

Checks that nothing was sent become Assert.Empty(SentRequests<object>(game, cmd, mark)). The result is a list, so the polling in the buy-times test compares .Count == 2 where it used to read .Length. The typed overload SentRequests<buy_challenge_request> also lets me drop the cast in the arena_type projection, and I still expect 1 then 100 in order. The panel helpers get names that say what they do. Show becomes ShowPanel, Add becomes AddPanel, Row becomes RegisterPrefab, Grid becomes GridPopulator, Rows becomes GridRows, and Settle becomes RunBriefly, which runs frames for a fifth of a second. Dialog() becomes StandInPanel("OkCancelDialog"), which names the panel outright. The direct io.panelManager.HidePanel("ArenaPanel") calls in the repeated show-and-close test become HidePanels("ArenaPanel"), so panel teardown goes through the helpers too. The fixed 0.3-second RunUntil after the pushed player-info reply stays as it is.

One edge case needs care: where the mark is taken. Every RequestCount must be taken before the click or show that sends the request. Otherwise an earlier request for the same command, such as the challenge list sent when the arena opens, could satisfy the wait. In the shop test the same mark is reused for both the buy and the refresh exchange, and it still has to find the refresh request. Reading Received has to stay under the server's lock, as the startup version did, because the server thread appends to it.

Other pieces still need a look. The base class that owned db, opened and the per-test setup is coming out of its file. I have to check what the arena test class derives from now, and whether those fields and the OkCancelDialog teardown still come from somewhere. The startup tests need the same move: Connect, BroadcastTicker and RequestCount replace their own setup, Mark and Got.

No behaviour of the game changes, so the existing facts are the check. They should pass unchanged in meaning: the challenge type and id are 1 and 8, rank type 101 is requested, the buy requests go out in order, and no request is sent when attempts, honour or diamonds run short. If a renamed helper waits on the wrong count or takes the wrong reply, these assertions will show it.